When ALVEDOR_DATA names the data folder as a relative path, files in that folder, such as bnNETMCust.lic, are not found under Mono. The program then behaves as if they were missing. A relative setting should work exactly like an absolute one.

Today DatenPfad only builds an absolute path in its fallback, where it calls Path.GetFullPath on BaseDirectory plus "..\..\..\data". When ALVEDOR_DATA is set, the value passes through unchanged, apart from the trailing DirectorySeparatorChar. Code elsewhere builds paths as AppPath & "\Datei", and under Mono that form only finds the file when the base is absolute. So a relative ALVEDOR_DATA quietly loses files like bnNETMCust.lic. I am fixing this where the path is produced rather than at each place that concatenates with it. That way every caller gets an absolute folder. I will run GetFullPath on the environment value too. It resolves against the working directory the process inherits, which is what a relative setting means. The separator check still runs afterwards. I will also update the doc comment to say the result is always absolute, and why.

For the test, I will create a symlink to a temporary data folder in the working directory. I will name it relatively, without a leading "./", put bnNETMCust.lic in the real folder, and start the program. The test should show that the file is actually picked up. It should expect return code 3 and the "(MirageLizenzException): Lizenz prüfen" message, rather than behaviour as if the file were absent. The link must be deleted in a Finally block. The test helper should also pass an absolute ProgramFiles, so that a relative datenordner there does not cause the same problem.